When a character moves diagonally into a wall, it stops dead instead of sliding along the wall. A diagonal step into a wall that blocks Z should still carry the character along X. This matters both for the local player and for the other movement path that shares the same fallback.

Both movement paths first try the full velocity with TryToMoveTo. If that fails, they try only the Z component. Only if that Z move succeeds do they go on to try the X component. So when a wall blocks Z and the diagonal move is rejected, the X attempt is never reached, and the character freezes. That breaks the "full move first, then Z, then X" sliding the comment promises. The fix is to try Z and then X one after the other whenever the full move fails, and to ignore Z's result.

Both copies need the same edit so the two Update paths keep matching. One edge case: if Z succeeds, X is then tried from the new position, which is still sliding. The test should put a player against a wall that blocks Z and step it with MoveAmount (1, 1). It should check that Position.Z does not change and that X goes up.